The COM wrapper class in the DSO namespace that implements POMInterfaces._IOlapLevel does not line up with that interface. Several members the interface declares as read-only properties are exposed only as public get_… methods, so they do not satisfy the property contract. A few members the interface declares as get_… methods are implemented as properties instead. The class should implement every _IOlapLevel member in the shape the interface declares, keeping the same runtime-call and BStr marshalling behaviour. Then the type builds and calls made through the interface reach the right COM slots.

Today the level class declares a long run of members such as get_AggregationColumn, get_MemberNameColumn, get_FromClause, get_EstimatedSize, get_SliceValue, get_IsDisabled, get_LevelType, get_ParentKeyColumn, get_HideMemberIf, get_Grouping, get_AreMemberNamesUnique, get_RootMemberIf and get_CustomRollupPropertiesColumn. Each is a public virtual extern method marked InternalCall with MethodCodeType.Runtime and SpecialName, and the string ones return a BStr. Next to them sit explicit property implementations of _IOlapLevel.Caption, Language and PropertyType. So the class mixes "property as get_ method" and "method as property". That is the wrong way round for how the interface is declared.

The cause is that C# maps interface members by kind. A method named get_X, even with SpecialName, does not implement an interface property X. An explicit property cannot implement an interface method get_X() either. The interface declares AggregationColumn, MemberNameColumn and the rest as read-only properties, and it declares get_Caption, get_Language and get_PropertyType as plain methods. The class therefore leaves members unimplemented, and it has explicit implementations that match nothing. A sibling file that implements the same interface already uses explicit properties for MemberNameColumn and the others. It is now also switching AggregationColumn to a property and IsAll to an explicit get_IsAll() method. That confirms which shape each member has.

My plan is to turn each mismatched getter into an explicit interface property, such as POMInterfaces._IOlapLevel.AggregationColumn, with an extern get accessor. The accessor keeps InternalCall with MethodCodeType.Runtime and, for strings, the BStr return marshalling. SpecialName comes off because the compiler marks property accessors itself. Caption, Language and PropertyType go the other way and become explicit extern methods get_Caption(), get_Language() and get_PropertyType() with the same attributes. I could make the properties public virtual instead of explicit, but the existing explicit members in this class and its sibling already use explicit implementation. Staying consistent keeps the COM-facing surface confined to the interface.

Members I have no reason to touch stay as public virtual methods. These include get_DBColumnType, get_IsAll, get_CustomRollupFormula, get_MasterMemberProperty, get_GroupNames and get_HasUnaryOperators. I assume these either match method-shaped interface members or are class-only, but that assumption still needs a check against the interface declaration. I also have to keep the return types exact, for example pomHideIfValues, pomGroupingValues, pomRootIfValues, bool for IsDisabled and AreMemberNamesUnique, and int for EstimatedSize and LevelType. A mismatch would again leave the member unimplemented.

There is one behavioural consequence. Making these members explicit removes get_AggregationColumn and the others from the class's public surface. Any code that calls them on the concrete class type has to go through _IOlapLevel instead. Callers elsewhere in the project need a look. The aggregation and cube wrappers are getting similar reshaping at the same time, so the whole set should be reviewed together rather than one file at a time.

A test should confirm that the type loads and that InterfaceMapping for _IOlapLevel maps every interface method to a member of this class. It should also confirm that the string getters still carry BStr marshalling on their return value. Against a live DSO object, reading Caption, AggregationColumn and RootMemberIf through the interface should return the same values as before.